The generated accessor classes store each getter's result in a temporary `retval` variable and then return it on the next line. This adds clutter and makes the getters harder to scan. The getters should return their value directly, with no change in behaviour.

In this class, getFieldName, getFrom and getTo each cast the result of getPrimalMember with System.TypeCode.String to string. They assign it to a local `retval` and return that. The temporary does nothing: there is no null check, no conversion and no second use. The same pattern runs through the sibling accessor classes. There it appears in the int getters with a double cast, the DateTime getters, the vector size and element readers, and the getters that wrap child elements. I am tidying all of them the same way so the generated classes stay consistent.

I am keeping the arguments exactly as they are, dropping only the repeated (System.Int32) cast in the int getters, and otherwise only folding the assignment into the return. A string cast on null still yields null. In the int and DateTime getters, a wrongly boxed value still throws InvalidCastException. The explanatory comments stay, with the one that describes the double cast I drop reworded to describe a single cast. The existing getter tests should pass unchanged. They should confirm that unset fields still return what getPrimalMember yields.